Callers in the domain model have to call the rule helpers ValidatePropertyWithRule and HasValidationRule as plain static calls, passing the rule or the item type as the first argument. This reads awkwardly next to the other fluent, `this.`-style helpers. The goal is to let callers invoke these helpers directly on a ValidationRule or a Type, without changing how they validate or look up rules.

Both helpers are public static methods that take the subject as their first parameter: a ValidationRule for ValidatePropertyWithRule, and a Type plus a property name for HasValidationRule, which looks the pair up in a dictionary keyed by ValidationRuleKey. Elsewhere in the model, code already leans on extension-style calls such as this.GetChasingTechniqueFromRules. Adding the `this` modifier to the first parameter of each method gives the same call shape here. The method bodies stay exactly as they are.

Adding `this` keeps every existing static call compiling, so I don't need to update callers in the same pass. The one constraint is that the containing class must be a non-generic, non-nested static class, because C# rejects extension methods anywhere else. I still need to check that, and probably check for name clashes with any instance methods on ValidationRule. The out parameters, messageType and validationRule, still work in extension form. A test should show that calling through the extension syntax gives the same return value and out result as the static form, including the case where no rule is found.